The test helper for the main window can only close the window that an earlier test left open when the next test calls Start. After a test class finishes, its window stays open and keeps listening for broadcasts, so it can react to broadcasts sent by other test classes and make them fail or behave oddly. Each test class should be able to close that window when it is disposed. The new list tests also need a way to double-click a document's row in the grid, the way a user would.

Right now Start checks whether `offen` is set. If it is, Start removes that window's dokList1 from the broadcaster's listeners and closes it. Nothing else can do this, and `offen` is never reset. So the last window a test class opens stays open and registered until some later test calls Start. Since test classes such as StartTests and the new ListeAnzeigeTests all go through this shared static, a leftover DokList can pick up broadcasts meant for another class's controls.

I want to move the cleanup into a public static method that test classes call from Dispose. Start will call the same method, so the logic lives in one place. The method must also set `offen` to null. Without that, a second call, for example Dispose followed by the next Start, would call RemoveListener and Close on a window that is already closed. With the null guard, repeated calls do nothing. StartTests and the new ListeAnzeigeTests class both need to implement IDisposable and call it.

For the double-click I don't want to fake OS mouse input. I'll select the row with the existing Waehle, then build a DataGridViewCellMouseEventArgs with a two-click left MouseEventArgs for that document's row index in Dokumente. I'll pass it by reflection to SfDataGrid's non-public TableCellMouseDoubleClick with the grid's TableControl as sender. That probably depends on the handler's exact signature, so I need to check it. The row index comes from the list's current order, so tests should double-click after loading and before anything re-sorts the list.